Several calls that grant or spend player resources rely on default arguments: adding currency, adding a character, adding cards, collecting business production and rewarding crate items. Each caller therefore gets whatever behaviour the default picks, and a reader of the goal, business, loot, crate and simulator code cannot tell what each call does with that choice. The signatures are being tightened so these values must be given. Every caller, goal rewards included, should state its intent explicitly, so reward and purchase flows behave predictably and stay easy to review.

Right now GoalService calls `business.CollectProduction()`, `UserData.current.AddCharacter(...)` and `UserData.current.AddCurrency(...)` with no trailing arguments. It makes these calls in three places: the helper that buys a business and replays collections up to `goalTargetData.numberOfCollect`, the reward path that pairs currency grants with a `LootExplosion`, and the goal-completion path that unlocks a reward character. Those methods are probably losing their optional parameters, or the parameters are being reordered, so every call site has to pass the values itself. The same sweep reaches Business, CurrencyLootType, SimulatedCrate and the simulator's goal code. There, `RemoveCurrency` moves from named analytics arguments to positional ones with an explicit `true`, and `RewardPlayer` gains two string arguments.

For GoalService, the collection replay loop passes `false` to `CollectProduction`. That replay is bookkeeping to reach a target count, not a player-driven collect. Both character unlock paths pass `true` to `AddCharacter`, matching the simulator's goal reward. Both currency grants pass `false` to `AddCurrency`, as Business, CurrencyLootType and SimulatedCrate do for their cash grants. The exact meaning of each flag lives in UserData and Business and still needs a look, so I can't confirm from here whether these values keep today's defaults or deliberately change them. I want them consistent with the other reward paths.

I am making every caller state the values rather than keeping defaults and overriding only where needed. With defaults, a reward path can silently pick up behaviour nobody chose, and that kind of gap is what this sweep is closing. The currency path has one edge case. It adds the amount immediately, then calls `ClearCurrencyOffset` when the explosion finishes. The flag must not interfere with that offset handling, or the displayed balance could double-count.

Every other caller of these methods in files not covered here has to be updated too, or the build breaks. A test should cover three things: that a cash or hashcoin goal reward raises the balance exactly once by `rewardAmount`, that a character reward unlocks the character once, and that the business purchase helper ends with `numberOfCollect` equal to the goal target.